When an unpaid order is turned into a pay request, each detail line carries its real fee amount as the pay amount, but the amount originally due for that line is dropped. The pay request should also carry each line's amount due, so the receivable for each item stays known alongside what is paid.

Right now the loop over `detailInfo.DetailVoList` builds one `OrderDetailInfo` per `RunningAccountDetailVo`. It copies `SpecialtyName`, `ItemName` and `RealFeeAmt` (as `PayAmt`), then adds the item to `orderInfo_Pay.OrderDetailInfoVOList`. Whatever the line should have cost is never passed on. The source model gains a `ShouldAmt` decimal, serialized as "shouldAmt". That file's fields match `RunningAccountDetailVo`, but I should confirm it is the same class. I also need to check that `OrderDetailInfo` has, or gets, a matching `ShouldAmt` property.

The fix is a single extra assignment in the same loop. I prefer that to deriving the due amount from `PayAmt` or from the order total. Discounts and partial payments can make the two differ, so the source value has to travel as-is. `ShouldAmt` is a non-nullable decimal, so if the server omits it, it defaults to zero rather than failing. A test should build a detail with differing `RealFeeAmt` and `ShouldAmt` and assert that each lands in `PayAmt` and `ShouldAmt` respectively. I'll also update the comment above the loop.